The model constructors set their defaults by wrapping plain literals in Convert calls, such as converting "" to a string, "0" to an int, or DateTime.Now to a DateTime. This is noisy and misleading. The defaults should be written directly, with the same values and behaviour, across all the base models.

The OptimalPathCure constructor sets TblName to Convert.ToString(""), CreateUser and UpdateUser to Convert.ToInt32("0"), and CreatTime and UpdateTime to Convert.ToDateTime(DateTime.Now). Each of these calls returns the same value as the plain literal would. They add a parse step and suggest a conversion is happening when none is. IsUse already gets a plain true, so the file mixes two styles. The same pattern appears in the other model classes in this namespace, including OptimalPathScheme, Relation, Menu, OptimalPath, Med and Pre. I'll fix them all together so the constructors stay consistent.

I'll assign the literals directly: "" for strings, 0 for ints, and DateTime.Now for the timestamps. That keeps local-time-at-construction semantics and the existing comments accurate. The two DateTime.Now reads stay separate, as they are now, so CreatTime and UpdateTime may differ by a tick. A test should check that a new OptimalPathCure has TblName empty rather than null, both user ids at 0, IsUse true, and timestamps near the current local time.